The password dialog gets into a broken state in two ways. Each failed attempt, such as a wrong old password or mismatched new passwords, wires the OK button to run the password check one more time, so repeated failures stack duplicate checks on a single click. Also, after a successful change with OK, pressing Enter in the hint box runs the check again against the now-changed password. That replaces the "saved" message with an error, and OK stops closing the dialog. After a successful change, Enter should do nothing further and OK should just close.

ProcessChange is entered from two places: the OK button's Click and, probably through HintTextBox_KeyPress, Enter in the hint box, with the hint box as sender. The guard at the top reads the Tag of whichever control raised the call, and on success the Tag is written to that same control. So a change made with OK marks only the button. A later Enter in the hint box finds a null Tag on the hint box and runs the whole check again. The old password has just changed, so the check now fails and shows the incorrect-password message. That failure path unhooks CloseForm and hooks ProcessChange back onto OK, so the dialog can no longer be closed with OK. The reverse order has the same problem: a change made with Enter marks only the hint box.

I will keep the state on one control. The OK button's Click handlers are what get rewired, so its Tag is the natural place for the "done" mark. The guard will read MyOKButton.Tag, and both success paths will set MyOKButton.Tag = 1, whatever the sender is. I could instead tag both controls, or add a field to the form. Tagging both spreads one piece of state over two places. A field would also work, but using the button's Tag keeps the current mechanism and touches less code.

The second problem is in the five failure paths. Each one does Click -= CloseForm and then Click += ProcessChange. When ProcessChange is already attached, which is probably true from the start, every failure adds another copy. After a few wrong tries one click runs the check several times, and the single -= ProcessChange on success leaves copies behind. In every failure branch I will remove ProcessChange just before adding it, so exactly one stays attached. Removing a handler that is not attached does nothing, so this is harmless when the handler is missing.

The test should set a password and press OK three times with a wrong old password. It should then read the button's Click invocation list through reflection and assert it holds a single entry. Next it should make a valid change with OK, send Enter to the hint box through HintTextBox_KeyPress, and assert that the message still says the password was saved. It should also check that logging in with the new password works and that one more OK click ends the dialog. Finally it should reset the password so later tests start clean.